The server RPCs trust any connected client. Any player can set or clear another player's ward entry with ServerSetWard. Any player can send ServerBroadcast to push a chat message to everyone, or send ServerResetKeys to wipe the world's global keys. Only the named player, or an admin, should be able to change a player's ward entry. Broadcasting and resetting keys should be open only to admins and to the server itself. The server tests should prove that non-admins are refused and admins still succeed, using an admin entry in the test whitelist.

Right now RPC_SetWard looks up the peer by player name and checks only that the peer exists and is ready. It never compares that peer with the sender, so Astrid can add or remove Bjorn's ward entry. RPC_Broadcast checks only that ZNet.instance is the server. The reset-keys handler probably works the same way, though I still need to look at it. Neither one cares who sent the call. The sender id reaches every handler, but nothing uses it for authorization.

I'll add a small private helper, isAdmin(long sender), in the server patches. It returns true when sender is 0, which is the server calling itself. It also returns true when ZNet.instance.GetPeer(sender) gives a peer whose m_playerName passes ClientPatches.isAdmin. Reusing the client-side name check keeps a single definition of who counts as an admin. The null check on the peer matters because a peer can disconnect between sending and handling.

The ward rule becomes: the target peer's m_uid equals sender, or the sender is an admin. The broadcast and reset-keys handlers each get an isAdmin(sender) guard. Refused calls should be dropped quietly. The tests check this by asserting that ZRoutedRpc.instance.m_sent stays empty and that nothing reaches the log. So no routed message goes out, and no "Reset global keys" line is written.

The tests need an admin. The test state gets an entry Admin bound to steam id 76561198000000005, so the whitelist count goes from 3 to 4. For the ward test, Astrid connects and tries to set Bjorn's ward. That call must send nothing, and then Bjorn's own call must still land in wardlist.txt. For the broadcast test, Bjorn's broadcast and reset must send nothing. Then Admin, who connected right after Bjorn, repeats both calls. The test checks that the ChatMessage goes to Everybody, that GlobalKeys is sent, and that the keys are cleared. The expected log now includes Admin's Connected line followed by the single "Reset global keys".

One dependency on the client side. When a piece is destroyed, the client sends ServerSetWard(creatorName, false) as whoever is standing there. After this change that call is refused unless the sender is the creator or an admin. The client also sends it for every destroyed piece, not only wards, so I'll restrict it to pieces whose m_name is "Ward".